The test database helper can bind values only when running a statement with no result; reading rows or a single value takes a bare SQL string. Tests that check counts for a given sale ID end up pasting the ID into the query text. Reading queries should accept values the same way, so tests don't build SQL by concatenation.

Right now `Db.Exec` opens its own `MySqlConnection`, adds each value as `@p0`, `@p1`, … and calls `ExecuteNonQuery`. `Rows` only fills a `DataTable` from a plain `MySqlDataAdapter`, and `Scalar` reads the first cell of `Rows`. So the query helpers have no parameter support, and tests concatenate `sale[0]` or `newId` straight into the WHERE clause. I'll give `Rows` and `Scalar` the same `params object[] values` signature. `Rows` will add the parameters to the adapter's `SelectCommand` before `Fill`. With that in place, `Exec` has no need for its own connection code and can just call `Rows`. Filling a table from a non-query yields an empty result, and the statement still runs. This keeps one binding path, so the naming convention can't drift between helpers. I'll add a summary comment that documents the `@pN` naming.

Existing calls with no values still compile, because `params` defaults to an empty array. The count assertions in the sale tests should switch to `@p0` with the ID passed as a value. The tests should still pass with the same expected counts as before.